Scene 1 always builds the player with touch control. Tilt, VR and tvOS play can only be tried by a test that patches the scene by hand. For VR that means creating the headset eye and the game-screen quad itself. For tvOS it means assembling a menu out of icons that the real bar does not have. The scene should be buildable for each control type and for tvOS, so that the example runner and the tests can start the game that way from the command line. The build should be the same as on a device: a player of the chosen type, a VR view when it is needed, a Play icon on the menu bar, and tvOS menu navigation over the bar's real icons.

Right now BuildPlayer hard-codes `p.controlType = global::Player.Controller.Touch`. The scene builder has nothing that sets up a VR view or a tvOS menu. The class already has static options that a caller sets before scene 1 is built, ImmediateTransition and Content. The tests get around the missing options after the build: they overwrite Scenes.Player.controlType, add a "VRCamera" object and a layer-14 quad themselves, or hand-build a TVOSMenu out of Sound, Play and Gamepad icons parented somewhere under the GUI. None of that matches what the game would look like on a device, and the runner cannot reach any of it.

I'll add another option next to the other two, a static Player.Controller named Control that defaults to Touch, and have BuildPlayer use it. The runner's new --control flag only needs to set that field before loading. Setting controlType after the build, as the tests do today, is fragile. The Player reads its controller type somewhere during startup, and building the scene with the right value from the start avoids depending on when that happens. The name `Player` is also taken by the static field in this class, so the enum has to be written `global::Player.Controller`.

For VR, PlayerVRController probably looks the eye up by the name "VRCamera" and raycasts on layer 14. I'll build both only when Control is VR, and do it before the player, so the eye already exists when the controller starts. I'll keep the geometry the old test used: the eye at (200,0,-5), the quad at (200,0,0), scaled 1.92 × 1.08 with a MeshCollider. Those numbers put the view far away from the 2D level around the origin, and the runner's gaze command maps world points onto the quad, so they have to stay as they are. Whether the quad needs a mesh for the MeshCollider to be hit still needs a look in the host; the old test used the same bare setup.

For tvOS, the bar gets a real "Play" icon at x=4, because TVOSMenu probably highlights the icon by that name. When Application.platform is tvOS, I'll add TVOSMenu to the bar. It collects every child that has a MenuIcon and registers its IconHandler, and it sets homeIcon to the bar's "Home" icon. Iterating over the children picks up Restart, Home, Gear, Purse and Play, but not the Settings sub-menu, which is built afterwards and has no MenuIcon anyway. Icons hidden for the current GUIType (Purse in a level, Restart on the map) should be skipped by the menu's own navigation rather than left out of the list. The new test checks exactly that. The Play icon is GUIType.Both, so it shows in both contexts.

The runner has to parse --control and --tvos, set Scenes.Control, and switch the host platform before scene 1 is built, because the tvOS check runs at build time. It also needs the new input commands. The loader and tools tests then start through Program.Launch with those options instead of patching the scene.

The tests should pin down that tilt moves the dot until a wall stops it. They should check that VR gaze places the dot where the gaze points and that the trigger starts a level from the map. On tvOS they should check that Play/Pause starts time, that swipes and the stick move the dot, and that the menu highlights Play and skips hidden icons with the D-pad and swipes. A default launch still has to build a Touch player with no VR objects and no TVOSMenu.